The LIS/PACS/prescription auto-write jobs mishandle repeat and mixed data. A binary ("二进制") image is stored with the wrong bytes, and every image is recorded as type "http" whatever its real type. When a woman has several visits, a visit with no open order can inherit the order id of an earlier visit in the same batch. A lab value that is not a plain number, such as "<4", breaks the sync into the business record. Results must stay with their own visit, resent images must be updated rather than duplicated, and stored files must match what was sent.

The PACS write path looks up the visit's open order with a "select top 1 yzid … where jzid=… and zt=0" query. It assigns the result only when the query returns something (`if (idobj != null) yzid = ...`). The variable lives outside the per-item loop, so a batch that holds a visit with an order and then a visit without one leaves the second visit's image sheet pointing at the first visit's order. The fix is to reset yzid to an empty string when nothing comes back. The prescription path near the "影像单主表" region around line 237 does not look the order up at all. It needs the same per-visit lookup, and I will use a parameterised query there.

Binary images are decoded with `Encoding.Default.GetBytes(imgitems.File)`. On a Chinese-locale server that is a multibyte code page, so a character such as \u0089 does not round-trip to byte 137. ISO-8859-1 maps each char 0–255 one to one, which is what a byte-per-char string needs. The stored file should then be exactly 137, 80, 78, 71. Separately, `yxtype` is hard-coded to "http", so the yxlx column never says "base64" or "二进制". It should take `imgitems.FileType`. The tests depend on that, because they pick the binary image with `yxlx == "二进制"`.

In the lab sync for the business record, the `Cr` branch (and probably others like it) uses `Convert.ToDecimal`. That throws on values like "<4", and the throw stops the rest of the sync, so the later visit's HGB never reaches the record. A tolerant `LabDecimal` helper that pulls a number out of the text, or leaves the field alone, is better than wrapping every call in try/catch. The same helper can serve every numeric field. The 两癌 write-back log in the PACS path also labels itself "LisWriteSave" and serialises `hismodel` instead of `Lascmodel`. I will correct both while I am there.

In the hospital-side test I will send the PACS batch twice. Between the sends I wait until the three images exist, so the second send clearly hits existing rows. After that I wait on the count in the rz_ table for that visit. There should still be exactly three image rows, and the binary file on disk should hold the PNG signature bytes. The http file should have been fetched twice, which shows that a resend refreshes the image rather than skipping it. I also pin the order numbering: 血常规 gets xh 1 and 尿常规 gets xh 2.

For the Solnono test I add a second visit for the same archive that has no order. The PACS batch holds the first visit's http and binary images plus an image-less item for the second visit. The first visit's image sheet must get two images and the second visit's sheet an empty yzid. The prescription must carry the first visit's order id, which covers the new lookup. A resend must keep the count at two and keep the bytes intact.

The last LIS batch covers the ordering edge cases: a result for the first visit, then one for the second visit (which has no order) with "<4" and HGB 120, then a result whose visit does not exist. The second visit's lab sheet must get an empty yzid. The record must end up with xhdb=120, which shows that neither the non-numeric value nor the trailing orphan result stops the sync.